The routine does nothing when I select components and run it. It always finds no components and quietly exits. It should work on every component I have selected, whatever its reference designator, so the rest of the routine actually runs on my selection.

Right now the code asks ActiveDocument.Components for the selected components, of all component types and all cell types. The fourth argument is "1". That argument is probably a name or reference-designator pattern, so the query only matches a component literally called "1". Real designs almost never have one. So cmps.Count comes back 0 and the routine hits Exit Sub without telling the user anything. That fits the report that nothing happens.

The smallest fix is to pass the wildcard "*" in that slot and leave epcbSelectSelected, epcbCompAll and epcbCelltypeAll as they are. I could instead drop the argument or filter by name inside the loop, but I'm not sure the argument is optional. A wildcard also keeps the call in the same form as other Components queries. One thing stays the same: with nothing selected the routine still exits silently, as it does today. A test should select several components with different reference designators and confirm that all of them are handled. It should also confirm that an empty selection still exits cleanly.